Two toolkit behaviours are wrong. A reference that a data contract supplies through InitializeReference is handed to the relationship manager, but GetReference still returns the originally registered reference object. New tree rows get a layer numbered after the greatest layer at that depth across the whole table, not under their own parent. Both should behave as expected: the supplied reference wins, and layers are numbered per parent.

In the reference holder, InitializeReference looks up the relationship name in fDictionary and passes the value to fManager.InitializeRelatedReference. It leaves the stored tuple alone, so fDictionary and fList still hold the EntityReference created at registration. Anything that reads back through GetReference, or walks fList for loading, sees a stale object. The minimal fix is to build a new tuple with the same two names and the new reference, then store it in both fDictionary and fList, keeping fList's position so ordering is preserved. Patching only the dictionary would leave fList out of step. Relationship names that are not registered should still do nothing. The test registers an "Order_Lines" reference on an OrderLine, initializes it with a fresh EntityReference<Order>, and checks with Assert.Same that GetReference returns that exact instance.

The layer calculation for new depts probably takes the maximum layer of all rows at the same depth. It should only consider siblings with the same parent. I'll change that in the helper that assigns layers, then update the expected values in the tests. The first child under a parent with no other children becomes "001000" in the view test, and "000000" for the new child of d1 in the save test. The expected strings are pinned exactly so any regression back to table-wide numbering shows up.